The member and finance views are gated on DenyUsers permission names that don't match what the 교인 권한 permission screen saves. Right now they check the table names "B003_Member" and "전도인Table". Denying a user access to the HR or Finance area therefore has no effect on those views. The checks should honour the areas actually saved.

Today MemberDocTableNames.TableName holds "B003_Member" and Member2EduDocTableNames.TableName holds "전도인Table". The summary comments say these names double as the DenyUsers command that guards the member and course-member views. The 교인 권한 screen stores denials under area names instead, probably "HR" and "Finance". So the lookup compares against a string that is never written, and a denied user still gets in. I could change every call site to use a separate permission constant. Instead I'll point these two constants at "HR" and "Finance" and reword their summaries, so the callers keep working unchanged.

One risk remains: any code that still uses these constants as real table names, for queries or DataTable names, would break. I still need to look for such uses before relying on this. A test should deny "HR" or "Finance" to a user and check that the member view, and the finance view the start menu opens, are both refused.